In GraphManager, the helper that fills the car-selection panel is named CarThings. The name says nothing about what it does. It writes the price, the name, the acceleration and the speed of the selected car, and it takes the numeric values too. Anyone reading the code that branches on CarChoser.carNo has to open the method to learn what a call does. The method should get a name that says it sets the displayed details of a car. All six car branches should call it under that name, and the panel's behavior should stay exactly as it is.

GraphManager has a block that checks CarChoser.carNo against 0 through 5. Each branch calls CarThings with three kinds of arguments: display strings for coins, car name, acceleration and speed; the integer coin rate; and the car speed and acceleration values. Most branches then check PrefsManager.Instance().GetCarUnlock to decide whether buy or pick is shown, while car 0 simply hides buy and shows pick. The method begins by assigning coinsValue to coinText.text. The name CarThings hides all of this. A reader has to open the method to learn that it fills the UI and probably stores the numeric values.

I want a pure rename to SetCarDetails, which states plainly that the method sets the details of the chosen car. I considered larger cleanups that the code seems to invite. One is to build the display strings inside the method from the integers, since "40000 Coins" and 40000 carry the same value twice. Another is to replace the six if-blocks with a data table. Either one would change how the strings are made, and possibly their format, so I am leaving both for later. The argument lists, their order and the branch logic all stay the same.

The method is public, so other scripts or Unity inspector bindings could call it by name. A UnityEvent wired to CarThings in a scene or prefab would break quietly after the rename, because serialized method names do not update. I need to search the project, both the scripts and the serialized assets, for CarThings before I rename. I believe no other code file calls it, but the scene bindings still need a look. Inside this file there are six call sites, one per carNo branch, and the declaration. All of them must change together.

There is probably no automated test here. A manual check is enough: open the car chooser, step through cars 0 to 5, and confirm that the price, name, acceleration and speed texts match what appeared before. The buy and pick buttons should also behave the same for locked and unlocked cars. The project should compile with no leftover references to the old name.